The orbit camera's retargeting block in the update code has a redundant inner check. It tests `orbitCamUser.isRetargeting` twice, first with the outer `if` and then again with `== true` inside it. The inner test can never be false at that point. All it does is add a level of nesting and make a reader wonder whether the two conditions are meant to differ. I'd like this cleaned up so the retarget interpolation of target position, zoom percent and zoom value reads plainly. The camera's behaviour must stay exactly as it is now.

Right now, if `orbitCamUser.isRetargeting` is true, the code immediately tests `orbitCamUser.isRetargeting == true` again. Nothing runs between the two checks, so the inner condition always holds when it is reached. Inside it, `deltaPercent` is computed from `Time.deltaTime / orbitCamUser.retargetSecs` and `retargetPercent` is advanced. When that passes 1.0 it is clamped to 1.0 and `isRetargeting` is cleared. Then `targetPos` is interpolated between `retargetBeginPos` and `retargetEndPos`, `zoomPercent` and `zoomValue` are stepped toward their end values, and both are clamped: `zoomPercent` to the 0–1 range and `zoomValue` to `minZoom`/`maxZoom`.

The fix is to drop the inner `if` and move its body up one level. I'm not merging the two conditions or adding an early return. Either would reshape more of the method than needed, and the code after this block (`cam.fieldOfView` assignment, the `deltaRot` handling) has to keep running whether or not a retarget is in progress. An early return would break that.

The ordering matters, so I keep it exactly. `isRetargeting` is set to false partway through the block, but the position lerp and zoom steps still run in that same frame with `retargetPercent` at 1.0. That lands the target exactly on `retargetEndPos` on the last frame. Because the flag is only checked once at the top, clearing it mid-block doesn't skip anything, both before and after this cleanup. The zoom clamps keep their current comparisons: `>=` 1.0 and `<` 0.0 for percent, `>` max and `<` min for value. Existing behaviour when `retargetSecs` is zero or when zoom values overshoot is carried over unchanged.

Nothing else in the file needs to change, since every statement and every variable name stays the same. A test, if one exists or is added, should drive a retarget across several frames. It should check that `targetPos` reaches `retargetEndPos` exactly on the frame where `isRetargeting` turns false. It should also check that `zoomValue` stays within `minZoom`..`maxZoom` and `zoomPercent` stays within 0..1 throughout, so the results match the nested version frame for frame.